The juice-bar tutorials keep their three cached client references under the names cacheSushi, cacheSushiWrapped and cacheTwoFood. Those names no longer match the flow. The first client is served plain juice, the second iced juice that has to go through the freezer, and the third a dessert. Anyone reading or changing these tutorial steps has to map the sushi names back to the juice steps by hand, and that invites mistakes when arrows, hints or clickability are wired to the wrong client. The fields should be named after what each client actually orders. The tutorial behaviour must not change.

This tutorial caches each client as it appears. OnOrderAppear-style handling increments countAppearClients and casts notification.data to InteractiveObject. When the count is 1 it stores the client in cacheSushi, makes it clickable, and starts observing OnOrderAppear and OnOrderCompletedClientReturn. Counts 2 and 3 store cacheSushiWrapped and cacheTwoFood and make them clickable. Later steps use these fields. When "004_Juice01" is added to the inventory and orderName matches, the juicer trays are turned off and the arrow goes to cacheSushi.NameObject. When "007_juice01_ice" arrives, cacheSushiWrapped becomes clickable again. FreezerEndWork points the arrow at cacheSushiWrapped. The dessert-complete step turns on "BarTray01", rotates the arrow to cacheTwoFood and re-enables its clicks. The juicer step re-enables clicks on cacheSushi.

The problem is only naming. The ingredient strings and comments make clear which client gets which order: juice, then iced juice, then dessert. Nothing here involves sushi or wrapping. The names probably came along with a template tutorial, and the same three fields appear in TutorialImplementation21, 41 and 64 with identical meaning. So I'll rename them across all of those files together rather than only here. That keeps the tutorials consistent, so someone comparing them sees the same vocabulary. The new names are cacheJuiceTable, cacheIcedJuiceTable and cacheDessertTable, each describing the client's order.

I considered a lighter fix: leave the names and add comments saying which client each field holds. Some comments already do that, such as the one in TutorialImplementation41 about the arrival order. But comments drift, and every use site would still read as "sushi". Another option is to gather the three clients into an array indexed by arrival. That is a larger structural change, and it makes call sites less readable than named fields. A plain rename is the smallest change that fixes how the code reads.

The fields are private, so the rename should be purely mechanical, but I have to catch every reference. In this file that means the three declarations, the three assignment branches, the arrow and click re-enables in the ingredient handler, the dessert-complete step, the juicer-tray step, and the SetArrow call in FreezerEndWork, which uses .gameObject. I also need to check the files I'm not editing in this pass, plus any tutorial subclass or reflection-based lookup that might refer to the old names as strings. That is probably not the case, but it needs a look. Serialized Unity fields would lose data on rename, but these are non-public and carry no attribute in the declarations, so they probably aren't serialized.

Everything else stays as it is. The double StartObserve("OnOrderAppear") noted in the comment, the "BarTray01" versus "BarTray1" naming, the unchecked casts and the countOrdersComplete logic are out of scope. I won't touch them, so the behaviour diff stays at zero.

A test, or a manual run of the tutorial, should confirm that the sequence is unchanged. The first client becomes clickable and gets the arrow after plain juice. The second regains clicks once frozen juice is collected and gets the arrow after the freezer finishes. The third gets the arrow and clicks when the dessert is done. Beyond that, a compile across every tutorial class is the main check that no reference to the old names remains.